The RMP_8 control code carries a lot of dead locals around the unit stream writes. It builds a copy of the outgoing command that is never used. It allocates a 100-byte receive buffer after each write and never reads into it. The refresh routine builds an "OK get ..." expected-reply string for every query and never uses it, and it creates a new ASCII encoder before every command. All of this makes the communication code harder to read and produces compiler warnings. Please tidy it up without changing what is sent to the units or when it is sent.

The setter builds the command string s1 from strSet, the parameter name, the channel, a 0 index, the value and strEnding, and then copies it into s. Further down, the stream write sends byteSend. After several of the stm[UnitId].Write calls, inside the try, the code declares Byte[] bytesReceived = new Byte[100] and never does anything with it. Nothing reads from the stream into that buffer, so it is an allocation that goes straight to garbage. The query routine loops over the eight channels for gain, 48V, HPF, pad, polarity, gain-compensation, the gain-compensation value (only where bGC[i].BackColor is not Color.Gray), line and name, and then asks for the front-panel lock once. Each iteration builds s, also builds s1 as the "OK get ..." reply prefix, creates a fresh ASCIIEncoding, encodes s and writes it.

The problem is clutter, not behaviour. None of these values reach the wire or any later logic. s1 in the query routine looks like the start of a reply matcher that was never written. Replies are probably handled somewhere else, in a receive path I still need to check, and that path does not depend on these locals. The bytesReceived buffers look like leftovers from an older synchronous read-after-write that no longer happens.

I want the smallest edit that keeps every byte sent the same. In the setter I drop the string s and leave s1 as it is. The encoding call around it isn't in view here, so I need to confirm it already takes s1 rather than s. If it takes s, I encode s1 directly. The wire content is the same either way, since s is just s1. I delete each unused bytesReceived declaration, which leaves the try blocks holding only the Write call, so the catch still swallows write failures as before. In the query routine I delete the String s1 declaration and every s1 assignment. I also reuse the single asciiEncoding created at the top of the method instead of making a new one each time. ASCIIEncoding holds no per-call state that matters for GetBytes, so sharing one instance returns the same bytes.

I considered the other path the code hints at: finishing the reply check by reading into bytesReceived and comparing against s1. That would change the timing and blocking of every write and could hang on a unit that replies late. It is a feature, not a cleanup, so I leave it out. I also leave the repeated per-parameter loops alone even though they invite a helper. Folding them together is a bigger refactor than this calls for.

The edge cases are the ones that already exist. With no connected unit, the Write still throws into the same catch. The stm[UnitId] != null guards in the setter stay as they are. The gray-button skip for the gain-compensation value is untouched, and so is the early return at the top of the query routine. The order of the queries does not change, so units see the same command sequence.

To test this, I capture the bytes written to a fake stream for a set call and for a full refresh, and compare them to the current output. That means the exact strings, in the same order, with strEnding intact, including the skipped gray channels and the final front-panel lock query. The build should also show fewer unused-variable warnings.